The kinds a resolved outbound is classified into use names ("Chain", "Single") that don't match the rest of the project's vocabulary, such as the PROXYCHAIN config type and plain, non-chained servers. Align these names with that vocabulary so code reading them is clearer, without changing how any outbound is classified.

Right now the resolver sorts profiles by `ConfigType`. A POLICYGROUP resolves through `ResolvePolicyGroupProfiles` and is tagged `PolicyGroup`. A PROXYCHAIN resolves through `ResolveProxyChainProfiles`. Anything else goes through `ResolveChainFromGroup`. In those last two cases the result is tagged `Chain` when more than one profile comes back, and `Single` otherwise. The enum's members are being renamed to `ProxyChain` and `Normal` so they match the PROXYCHAIN config type and the idea of a normal server. So I only swap the member names here and keep the `profiles.Count > 1` threshold exactly as it is. I don't want to keep the old names around as aliases. Two names for one kind would bring back the confusion this rename is meant to fix.

Every other place that reads `HbResolvedType.Chain` or `.Single` probably needs the same update. The compiler should flag any I miss, but I still need to look over switch statements and string conversions. A test should check four cases. A PROXYCHAIN that resolves to one profile yields `Normal`, and one that resolves to two yields `ProxyChain`. An ordinary profile without a chain yields `Normal`. A policy group still yields `PolicyGroup`.